A list opened from inside a card, such as a related list reached from one of the card's fields, cannot be built with the existing list controller constructors. The one for that case needs lookup-specific arguments and does not carry the parent card, the parent field's caption, the read-only flag or the parent hierarchy item. These lists need a plain way to be created with that context, showing the right title and items from the start. The list code must also still compile against the renamed barcode focus mode values.

Today `ListController` has a constructor for lookup use. It takes `ParentInfo lookupParentInfo`, a selected value with its field indexes, and `addEmptyItem`. A list opened under a card for display or drill-down has none of that. It does have a parent card, a caption for the field that led to it, a parent `ChangeLogHierarchyItem` and a read-only flag. Pushing those through the lookup constructor would mean faking lookup arguments, so I'll add a separate overload.

The new overload passes `parentHierarchyItem`, `barcodeFocusSetter` and `openedByDefaultDrillDown` on to the `ListAndCardControllerBase` constructor. It stores `_ParentCard` and `_ParentFieldCaption` before calling `Init`, probably so that `Init` and `GetTitle` can already use them. It passes `null` for the lookup-related argument, `readOnly` as given, and `false` for the last flag. It then sets the view title from `GetTitle()` and calls `UpdateList(_Items, null, init: true, selectionChanged: false)`, so the list is filled at once and no selection event fires. I still need to check that `Init` accepts a null lookup parent, and that `GetTitle` uses the parent field caption the way I expect.

The barcode focus enum member is now `BarcodeFocusMode.NoFocus`, so the early return in the barcode-focus handler has to use that name. Its behaviour stays the same: `_HasBarcodeFocus` is still set to true, and only the toolbar icon stays untouched when there is no focus mode. Tests should cover these points:
- A list built through the new overload shows the title that uses the parent field caption.
- It respects `readOnly`.
- It shows its items right after construction.
- With no focus mode, gaining barcode focus sets the flag but does not change the icon state.